MEP (机电) export does not reliably mark a first floor. The first floor is only set when someone assigns it by hand, or by scattered assignments in the structural floor-building code, so floors loaded from saved settings come out with no first floor. Grids can then end up filed under the wrong storey. The storey numbered 1 should always be the first floor, in both structural and MEP export, and grids should be filed under it.

Right now GFloor.FirstFloor is a plain settable flag, and GFloorManager.FirstGFloor is a property that the structural level-building code assigns in several places. One of those places is a special case for exactly two levels where only the top one is at or above zero. The MEP path copies saved floors into FloorModel (and does it twice, for no reason), but nothing there sets FirstFloor. That path probably ends up with no first floor unless the caller sets the flag. The floor builder numbers the storey for the first level at or above zero as order 1 and the basement as 0, so the order is already the real signal. I'll make FirstFloor read-only, returning Order == 1. I'll also make FirstGFloor derive from gFloors by finding the floor with FirstFloor set, and drop every manual assignment, including the two-level special case. Since the top level there should already get order 1, that case is probably covered, but it's worth checking. Deriving the value instead of setting it keeps the two exports from disagreeing, and it removes the "last assignment wins" ordering trap.

Callers that set FirstFloor = true will no longer compile, so the test fixture has to drop that initializer. The end-to-end MEP test should pin down that L1 (order 1) gets FirstFloorFlag .T. and L2 gets .F., and that both grids, "1" and "A", sit on floor L1 via FloorOf. I'll also tidy the duplicated Clear/AddRange in the MEP export.